When the highscore list's behaviour happens to start before the highscore display has built its digits, and the GUI runs with no screen open, errors are logged. Unity gives no start order, so the list must work whichever behaviour starts first.

Right now HighscoreList.Start caches highscoreBehaviour.highscore. drawHighscore re-reads it only when the cached value is null. But until HighscoreBehaviour.Start builds the real Highscore, the field holds an empty one, not null. So the null check never fires and the list keeps a stale, empty object. repositionHighscore has no re-check at all and writes width, height and offsets into that stale object. I can't force a start order, so the list has to cope with either one. The simplest fix is to compare references: in both repositionHighscore and drawHighscore, take highscoreBehaviour.highscore again whenever it differs from the cached one. That also covers a later rebuild. I'll update the Start and drawHighscore comments to say "not built yet" and "empty" instead of "null".

The test starts fresh and creates "GUIFuck" with HighscoreList before "Highscore" with HighscoreBehaviour. It adds the child GUITextures (hs01 through multiend, plus multiSparkle with Sparkle), runs two frames, and asserts that Debug.errors stays empty.